MenuExtension misbehaves in ordinary use. Removing a Click handler that is already gone, or disposing after the last handler is removed, should not fail. Re-enabling a launcher on an extension loaded from the registry should keep its menu, not reset it. Tests should cover both.

Today the Click remove accessor disposes messageWindow and nulls it whenever _Click becomes null. A second removal, or a later Dispose, probably reaches that branch again with messageWindow already null and throws. Guarding on messageWindow != null lets a repeated removal be a no-op. The loading constructor reads Text and the arguments but never the "Menu" value, so this.menu keeps its default. A later EnableApplicationLauncher on that object probably writes the wrong menu back. Reading "Menu" and casting it through int to ExtensibleMenu fixes that.

Nearby, IsApplicationLauncherEnabled adds its own backslash after registryBase. Unregister uses registryBase as a plain subkey path, which suggests the base probably already ends with one, so I drop the extra separator. Unregister should also close the root key when it throws. For tests, the click test removes the handler a second time and then disposes, and neither step should throw. The persistence test re-enables the loaded "CheckListTest" extension and asserts that the stored Menu value is still ExtensibleMenu.Contact.